The main-menu sales screens no longer build against the current shared code. This screen's recharge permission check and its promotion-price refresh need to compile again, keep their present behaviour, and stay consistent with the other sales screens.

The recharge handler lets staff code "1001", or anyone whose staff record has Recharge set, skip the authorization prompt. It looks up that record through an unqualified StaffBLL.GetInstance().GetModel(base.StaffId). That name is probably ambiguous now, or resolves to the wrong class. I will write it out in full as DrasaRia.SysManage.BLL.StaffBLL. Renaming a using directive could disturb other references in the file, so I prefer the full name at this one call site. The condition and the confirm-message text stay exactly as they are.

RefreshShopSalesByProm calls CommonSales.GetVerifyLstProm(SelectedCustomer) with no promotion type. The sibling screens now pass PromTypeEnum.NoSale in their general refresh paths. The specific paths pass MemberDiscount or PromDiscountAmount, and all of them take the result as List<PromHMaster>. I will pass NoSale here so this screen's general refresh matches the other screens. I still need to check what NoSale filters, so that the set of promotions applied to item prices is the same as before. A test should check that prices after the refresh match the old results for a customer with active promotions, and also for a customer with none.